The result screen tests cover the normal results and the roulette, but nothing checks what a player sees after an event stage. The point event, special challenge and panel event result panels are untested: the points earned, the ranking, the next point reward and how far off it is, the challenge multiplier and the reward it gives, and panel mission progress. The stage header on the common info panel is untested too. These screens should have tests, and the tests must not leave shared game state behind that changes how other tests behave.

The tests in this class build each result screen's object by hand. `Make` creates every widget a screen names, and `Anchor` fills the static band, music and stage data along with a MAST item table. That is enough for the existing result and roulette tests. The event result panels, though, show item icons, and those icons probably need the item atlas from `gameConfig.ItemAtlas` to have a material to draw with. No test sets it today. So I will create a `UIAtlas` in `Anchor` and give it a material with the "Unlit/Transparent Colored" shader.

`gameConfig` holds session state, so an atlas set in one test would stay set for the next one. I could set it once in the server fixture, but then every test in the collection would run with an atlas, and the other tests are meant to start without one. So I will make the class `IDisposable` and set `ItemAtlas` back to null in `Dispose`, with a comment saying why. xUnit creates a new instance for each test, so each test gets this reset.

For the event data, one helper, `EventResult`, sets the event id and type in `SelectStageData` and returns a cleared `ResultSpChallengeInfo`. It carries fixed score items (clear 100, rank 40, play 190) and an `EventUserRank` at rank 8 with a score I pick. The point event panel gets a theory over that score. The next reward is the first point reward (bonus type 2) whose points the user has not passed. The cases are: 500 gives Dollar with 500 to go, 1200 gives Medal with 1800 to go, exactly 3000 still gives Medal with 0 to go, and 3001 gives nothing. The last case is the edge I care about most. When no reward is left, both labels must be empty and `transformEventRanking` must move to y −120. The assert ties that position to whether the reward name is empty. The thresholds come from the Event/bonusList data, and I still need to check that the fixture provides it with points 1000 and 3000. The special challenge test checks `pointGiftList` for exactly those values. Because `Make` builds no prefabs, I add an `ItemIcon` to `objectGetItem` by hand and set `texturePointToNextArea` to null so the panel skips that texture.

For the special challenge panel, I set the rate to 3 and clear type 1 with a clear score of 500000, and give it a Dollar gift of 500. I expect to see: got 190 points, total 1200, rank 8, the clear text "スコア500000以上", and the sprite "3bai". After the display ends and a short wait, the judge should read "success" and the point label should show 570, which is 190 times 3. The reward count should be 500, the text should be formatted through `stringRewardSoundoll`, and the icon should be item type 4. `labelPoint` needs a `UILabel` added, because the panel reads the label from that object.

For the panel event, piece 1 carries a mission with a clear score of 3 in unit 2, which I expect to display as "回". It has one prior clear and a Dollar gift. Piece 2 is cleared (status 2) and piece 3 is not. The panel should show the mission-clear object, the mission text, a clear count of "2", and "1 / 3" pieces cleared. The "2" probably counts this play on top of the stored count, and I will confirm that in the code. The icon should be type 4, and the panel should report that it has finished within 200 frames.

The same test also covers `ResultDispCommonInfo`. It starts with an empty `ExtraStages.ex_gift_stage`, sets stage 1001 to music 101, and checks that the band name, title and jacket come from the data `Anchor` wrote. No production code changes here. These tests pin down the current behaviour.